The RSA helper method that returns the enhanced cryptographic provider name is misspelled and misleading ("Adhanced", "CPS" rather than "Enhanced", "CSP"). It should get a clear, correctly spelled name so the certificate-provider code reads plainly. Behavior must stay the same.

This code checks whether a certificate's key already sits in the enhanced RSA/AES provider with type PROV_RSA_AES, and returns early if it does. Otherwise it opens the store read-write, rebinds the private key through RSAHelper.GetRSACryptoServiceProviderWithContext with that provider name, and adds the cert back. Both places call RSAHelper.GetAdhancedCPSName. That name has a typo and swaps the letters of "CSP", which makes it hard to find and easy to mistype. I'm renaming the helper to GetEnhancedCSPName and updating these two call sites to match.

The helper's body is untouched, including the Windows 5.1 / runtime 2 branch, so the returned string and the early-return comparison behave as before. I'm doing the same kind of tidy-up elsewhere in this pass, for example clearer local names. I still need to search the project for any other callers of the old name, or the build breaks. A compile and a quick check that the early return still fires for a key already in the enhanced provider is enough. No new test logic is needed.